The scene builder's distance scale on the bindings ruler scrolls as if it had fixed ends: dragging it is held back or springs back at the edges. The scale is meant to be unlimited, so it should scroll freely in either direction without bouncing back.

In the bindings panel, PanelScroll puts a ScrollRect, horizontal only, under the UnlimitedScale, which clones DistanceScaleItem entries across it. That ScrollRect keeps whatever movement type it gets by default, probably the elastic one. An elastic rect pulls the content back inside its bounds, and the bounds here are only the few items created so far. So the "unlimited" scale behaves as if it had ends. The simplest fix is to set the ScrollRect's movementType to Unrestricted right after building the scroll. I will find it with GetComponentInChildren on the scale, because PanelScroll does not hand back the ScrollRect itself.

I am not changing PanelScroll. Other panels probably rely on its default for bounded lists, so the setting stays local to this one scale, with a short comment saying why. A test should check that the built scale's ScrollRect is Unrestricted and that horizontal scrolling is still the only direction enabled.